When the program starts, it does not cut doors into the walls at opening marks, and it does not place windows on the outer walls. Both should happen as part of the normal start. The tests also need to run one after another in the same process without one run's leftover state leaking into the next.

Today Program.WallMake goes straight from SitsuMake to the text output, so KaikoMake and GaisyuMake never run from the start path. I am wiring them in after the room step. Windows go first, because KaikoMake cuts every door and window out of the wall lines. KaikoMake searches the centre lines by LineMaxVector's X, Y, W and remaining groups, so XAxisSeg, YAxisSeg, WAxisSeg and NAxisSeg have to be filled from EachLine's Cood before it runs.

That brings more shared state in Hairetsu into play. TestRun calls WallMake several times within one test process, and the static fields keep values from the previous run. Before each call I reset every public field to its default, as a fresh process would have, and skip MyCal, which should probably persist. I am doing this with reflection rather than a hand-written reset list, so fields added later are covered too. The existing WorkMode tests turn off MadoFlag and KaikoFlag so their expected lines stay the same. New tests should check that a mark gives a door with both wall faces cut at the jambs, that the swing gives a leaf and an arc, that centre snap centres the door on its wall, and that windows land only on outer edges that are long enough and not crossed by a mark.